When a particle effect plays with a paint splat, the splat appears at the position originally passed in rather than the final position used for the explosion, so the two can visibly separate whenever that position gets adjusted. The splat should land where the explosion actually plays.

Right now the method saves a copy of `pos` into `initPos` before doing anything else. After that, `pos` is probably adjusted in the skin-dependent handling before the explosion plays. The explosion is placed with `instance.transform.position = pos`, so it uses the final value. The paint splat, however, gets `initPos`, and the comment says outright that this is the position "as it was before any change." So whenever `pos` is modified, the splat spawns somewhere other than the explosion. The fix is to pass the current `pos` to `startPaintParticle` and drop `initPos`, which has no other use.

I'll also reword the comment so it no longer talks about the pre-change position, but keep the note that the splat is spawned in addition to the explosion. When `pos` is never modified the behaviour stays the same. The `Random.Range(0, 8)` index, and the need for `particlePaints` to hold at least eight entries, are not affected. A test should check that the splat's position matches the explosion's position in a case where `pos` gets adjusted.